Tidy up a few small readability problems in the Player script without changing gameplay. When there is no horizontal input, the code builds a throwaway local before zeroing horizontal velocity. The ground-check mixes `gameObject.transform` and `transform` in one expression. The catch check has a redundant extra pair of parentheses. The result should read cleanly and behave exactly as it does now.

In the branch with no horizontal input, the code stores `new Vector2(0, body.velocity.y)` in a local `velocityVector` and then assigns it to `body.velocity`. That local is used only once, so I'll assign the new vector straight to `body.velocity`. The ground test passes two points to `Physics2D.OverlapArea`. For the x coordinate it writes `gameObject.transform.position.x`, and for the y coordinate it writes plain `transform.position.y`. On a MonoBehaviour these are the same Transform, so I'll use `transform` throughout. That makes the line consistent and a little shorter. In the collision handler, the Protag/Antag condition is wrapped in a second set of parentheses that adds nothing. I'll drop them and leave the comment in place.

All of these edits are purely syntactic. The offsets of .3f and 1.55f, the jump-edge check against `previousFrameJumpInteractInput`, and the call to `uIMan.AntagWin()` all stay exactly as they are. I'm not taking on a bigger refactor here, such as pulling the ground check into a helper. Nothing needs to change outside this file. For verification, existing behaviour should hold: the player stops horizontally while keeping vertical velocity, jumps only from the ground on a fresh press, and a Protag–Antag collision still triggers the win once.